The attribute lookup for two fields in this data contract still has an explicit null entry for XMLARRAYITEM. The attribute enum is being reworked across the data contracts, and this file needs to follow suit so it builds and still reports the same attributes for these fields.

Today getFieldAttribute switches on attributeName for fieldId 7353273 and 11204394. Each switch returns null for XMLARRAYITEM, XMLARRAY, XMLTEXT and XMLIGNORE before its other cases. AttributeEnum members are being renamed or regrouped elsewhere: Class becomes DataContract, and IMWS_DATA_CONTRACT becomes XmlRoot. The XMLARRAYITEM entry is probably going away or no longer meaningful, so the explicit case should go. I could remap it to some renamed member. But it only returns null, so deleting it is simpler and matches the sibling contract that drops the same case for its two fields.

I keep XMLARRAY, XMLTEXT and XMLIGNORE as they are. Another contract also drops XMLARRAY for its list field, but I am not doing that here. I still need to check what the method returns once a value matches no case. If that path yields null, behaviour is unchanged. A test should query both field ids and confirm the remaining cases return what they did before.